If the saved settings file is truncated or garbled, for example after a save that was interrupted, the program fails at start and cannot be used until the file is deleted by hand. It should start anyway with fresh settings and replace the bad file.

Today the static constructor of DataMgr opens FILE_NANE and assigns the result of BinaryFormatter.Deserialize, cast to DataBox, straight to DataBox. A file that is cut short makes Deserialize throw inside the static constructor. That turns every later touch of DataMgr into a failure, so the program dies at once. The fix is to catch SerializationException around the deserialize call and fall back to a new DataBox, the same value the else branch uses when no file exists. The save at exit then writes over the bad file. I catch only SerializationException rather than every exception, so other faults still show. An InvalidCastException from a file holding some other type would still escape, and so would I/O errors.

The test should write a few junk bytes as the data file and launch the program. It then checks that the process is still running after the timeout, which means the window came up. The test kills the process and deletes the file before the check.